When no save file exists yet, the save data manager always tries to look for an old save in the Android app files folder. It does this even when the game is not running on Android, such as in the editor, on desktop or in the headless test host. There the first load can fail instead of quietly starting with fresh data. The old-save lookup should only run on an Android device, and everywhere else loading should simply go on. The save encryption and decryption code should also release its crypto objects when it finishes, not leave them for the garbage collector.

Today, when `savePath` has no file, the load path creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`. It reads `currentActivity`, calls `getFilesDir` and `getCanonicalPath`, and checks for a `save.dat` there. If one is found, it briefly points `savePath` at it and calls `Load()` to bring the old data over. The comment explains why: on Android Nook an update moved the storage location, so old saves had to be picked up from the previous folder. Nothing limits this to Android, so every non-Android run with no save file goes into JNI calls that have no Java side to answer them.

The cause is simply the missing platform check. I'll wrap the whole nested block in a check that `Application.platform == RuntimePlatform.Android`. Inside the check, the old-folder lookup, the temporary swap of `savePath` and its restore stay exactly as they are. Off Android, the block is skipped and the method goes on past it as if no old file were there.

I could use an `#if UNITY_ANDROID` block instead, but I prefer the runtime check. The editor defines that symbol when the build target is Android, yet it is not running on a device, so the JNI calls would still happen in the editor. The Android types are usable from code on every platform, so the runtime check compiles everywhere. It also keeps the Android code compiled, and so checked, in every build.

The second concern is the encrypt and decrypt helpers. Each one makes an `AesManaged` and an `Rfc2898DeriveBytes`, and passes `aes.CreateEncryptor()` or `aes.CreateDecryptor()` straight into a `CryptoStream`. None of these are disposed. I'll make the AES object and the key-derivation object `using` declarations. I'll also pull the transform out into its own `using ICryptoTransform` declared before the `MemoryStream` block, so its lifetime is plain and it is disposed after the stream. Using declarations need C# 8, so I should confirm the project's language version allows them. If `CryptoStream` also disposes the transform, the transform gets disposed twice. I expect that to be harmless, but it is worth a quick check. Using declarations dispose in reverse order at the end of the method. The transform therefore goes first and the AES object last, which keeps each object alive for as long as something needs it. The out parameters `iv` and `salt` are byte arrays copied out before disposal, so they stay valid.

The data flow should not change at all. The same key derivation runs with the same iteration count of 1000, the same IV handling, and the same `FlushFinalBlock` and `ReadAtLeast` calls. Only object lifetimes differ. Other callers of these helpers probably need no change, since the signatures stay the same.

For tests, I want a case that starts the save data manager on a non-Android host with no save file present. It should finish loading without throwing and come up with default data. I also want a round-trip test where encrypting a JSON string and then decrypting it with the returned data, salt and IV gives back the same string. That confirms the disposal changes left the behaviour alone. The Android migration path itself can only really be checked on a device.